Crucible's player-facing UI is not yet a plugin that loads beside the core, so a game session with the plugin host loaded only lists Crucible and Jotunn. Ship the UI as its own plugin, com.cyribex.crucible.ui at 0.3.25, loaded together with Crucible. Its loading is checked by the existing plugin test.

Today the Crucible plugin test starts a host and checks the status output. It asserts the pending, terminal and recovering counts, the product line for com.cyribex.crucible and the cyribex.peers.kind entry. It then requires that the "loaded: " lines are exactly com.cyribex.crucible 0.3.40 followed by com.jotunn.jotunn 2.30.2. Once the UI plugin ships and the host picks it up, a third loaded line appears, "loaded: com.cyribex.crucible.ui 0.3.25", and that exact-sequence assertion fails.

I am keeping the assertion as an exact, ordered Assert.Equal and adding the UI entry between Crucible and Jotunn. I am not loosening it to a Contains. The order looks like it follows the GUIDs sorted, which is probably how the listing is built, but I still need to check that. An exact list also catches a missing or extra plugin and any version drift.

The UI plugin's own behaviour belongs in its own tests. Those cover being active with [Look] and [Notices] settings, no warnings or errors while it ticks, and staying idle in a headless process. That leaves this test to pin the set of loaded plugins and their versions, besides the status lines it already checks.